When the time-tracking control initialises, a reload can happen before the user runs any search, and it saves a limit of 0 instead of the configured SQL limit. The configured limit (or the 1000 fallback) should always be kept, so the next session's query limit isn't wiped.

Right now the initialisation sets NumericUpDownLimit.Value from _dataCollection.Configuration.TimeTrackingUserControlSQLLimit, falling back to 1000 when that is 0. It then fills ComboBoxPeriod.ItemsSource and ComboBoxIsPaid.ItemsSource and sets ComboBoxIsPaid.SelectedItem to PaidType.Undefined. Only after all that does it copy the value into FilterLimit. The existing comment already says FilterLimit is seeded so that an early reload writes back the configured limit. But setting ItemsSource and SelectedItem probably raises selection-changed handlers that reload and persist the filter. Those handlers still see FilterLimit at its default of 0, so the seeding comes too late to do its job.

I'll move the seeding, with its comment, to right after the limit is resolved and before any combo box is touched. The other option is an "initialising" guard in every handler. That spreads state across several events for a simple ordering problem. The 0 → 1000 fallback keeps working, because FilterLimit reads the already-resolved NumericUpDownLimit.Value. I still need to check whether anything above this point can trigger a reload. A test should build the control with a known configured limit and with a limit of 0. It should check that no write-back during construction stores 0, and that FilterLimit equals NumericUpDownLimit.Value.